The entity highlight render component subscribes to the show-arrows message on the message bus when it wakes, but it never unsubscribes. Once the object is destroyed, the bus keeps a handler pointing at a dead component. That handler can still run, and the component cannot be freed. Destroyed highlight components should stop receiving the message.

Right now `Awake` gets the `IMessageBus` from the `ServiceLocator` and calls `Subscribe<ShowEntityHighlightArrowsMessage>(OnShowMessage)`. It throws away whatever that call returns. Nothing ever undoes the subscription, so the bus probably keeps a reference to the component's `OnShowMessage` after Unity destroys the GameObject. A later message would then run `OnShowMessage` on a destroyed MonoBehaviour, and the component would stay reachable. `Subscribe` returns a `MessageSubscriptionToken`. I'll store it in a field and call `Dispose` on it in `OnDestroy`, which matches the Awake/OnDestroy lifecycle.

I prefer disposing the token over looking up the bus again and calling an unsubscribe method. It doesn't need the service locator at teardown, when the locator may already be gone, and the token's ownership of the subscription needs a look to confirm. One edge case: if `Subscribe` throws, the token stays null and `OnDestroy` would hit a null reference, so a null-conditional call may be worth adding. A test should destroy the component, publish the message, and check that `OnShowMessage` does not fire.